When baking a SimulationBehaviour, the bake handlers registered for its type and base types stop running after the first one reports a change, so later handlers never get to bake their data. Every registered handler should run, and the behaviour should still be reported as changed if any of them changed it.

PostprocessBehaviour starts at the behaviour's concrete type and walks up through BaseType. It stops before SimulationBehaviour and NetworkBehaviour. For each type it invokes the delegates in _bakeHandlers[t] through DynamicInvoke, and it returns true as soon as one of them yields true. That early return is the problem. A handler on a derived type that reports a change hides every remaining handler for that type and all handlers for its bases. Their baking silently never happens, so the result depends on which handler happens to report a change first.

I keep the same walk and invocation order and drop the early return. Each result is ORed into a local flag that is returned at the end, so the function's meaning as "did anything change" is kept. I use a non-short-circuit OR on purpose so every handler is invoked. A test should register two handlers that both return true, one on a derived type and one on its base. It should check that both run and that the result is true. A second check should show the result is false when every handler returns false.